When a robot is edited through the dialog, added as a new robot, or changed from the other edit path, and the dialog gives it a reserve logic module, the robot does not trade through that module. After these actions the robot should trade through whatever logic the dialog assigned, without needing a restart or reload.

Right now, after the add/edit dialog returns a positive DialogResult, the code logs the change through _logicModuls.SetLogRobotOnandOff("Изменен", brm, false), raises brm.Raise_AddTradesOpen with the trade list and saves. In the add path it checks ClientCode, puts the robot into TableItems and subscribes OnAddCommonLog. None of these paths hooks the robot's events to the logic modules, so a reserve logic chosen in the dialog is stored on brm.ScriptRobot but never receives the robot's activity. The fix is to call _logicModuls.AddEvenForModuls with the robot, the strategy cast to StratetgyItem and brm.ScriptRobot cast to ModulScriptModel in all three places. It goes right after the dialog is confirmed or the ClientCode check passes, and before the log and trade-open notifications, so the module is already wired when those fire.

In the two edit paths the call may run on a robot that is already wired, so I still need to check that AddEvenForModuls does not subscribe the same handlers twice or fire trades twice. The hard casts will throw if ScriptRobot or Stratetgy is a different type, and that is worth checking too. A test should confirm that a robot given a reserve logic in the dialog routes its trades through that module, in both the add and the edit paths.